The level browser in FileDownloader breaks at the edges of the data. With exactly one level, the card spacing becomes infinite. With no levels, scrolling throws an index error. Scroll positions that drift past the ends can also produce an index outside the arrays. Scrolling should never throw. A single level should behave sensibly, and an empty list should simply do nothing.

Right now the spacing is set as 1 divided by (data.Count - 1). When there is one level, that divides by zero and normalizedDistanceBetweenObjects becomes infinity. OnScroll then adds half a step to normalizedPos.x and truncates the result divided by the spacing into an index, which it uses directly on playerNamesArray. If the arrays are empty, any index throws. Even with data, the index only stays in range while the normalized x stays below 1 plus half a step. A scroll view that overshoots, or goes negative past the start, can push it out of bounds.

I'll give the single-level case a spacing of 1.0 so the maths stays finite. With a spacing of 1, an x near 0 gives index 0, which is the only card. OnScroll returns early when playerNamesArray.Length is 0, because there is nothing to display. After that I clamp the computed index to the range 0 to Length - 1. That is better than trying to sanitise normalizedPos myself: whatever overshoot or rounding happens, the index maps to the nearest end card. The comments need updating to match.

Tests should cover zero items (no exception and no text change), one item, and x values above 1 and below 0 with several items, checking that they select the last and first cards.